Saving test-case results fails in an unhelpful way when no usable BI or DB connection can be resolved. The guard that is meant to stop the save never fires. It either lets a connection with Id 0 through, or crashes with a null reference error. The save should stop with the intended "connection model can not be null" message whenever the chosen connection is missing or has no Id.

In the save path, biConnectionOne, biConnectionTwo and dbConnectionTwo are each picked from the model's own connection. When that connection's Id is 0, the test plan's connection is used instead. The check that follows combines the null test and the Id test with &&. If the object is null, reading Id throws a NullReferenceException. If it is not null, the condition is always false, so a connection with Id 0 passes silently. The check can never throw its own message. Switching to || fixes this: the short-circuit keeps Id from being read on null, and either a missing connection or an Id of 0 now raises the intended exception.

The same && pattern shows up in several sibling save routines for data compare, security and reports. They all need the same correction so the behaviour is consistent. The exception messages stay as they are. Tests should cover three cases: a model connection with Id 0 and a null plan fallback, a fallback whose Id is 0, and a valid fallback, which should proceed. The DB branch also casts to Repository before reading Id.